In the cold storage questionnaire, a vaccine row's "Vaccine type" picker lists the synced vaccines. When a row is saved with a choice and then opened for editing again, the picker comes up empty and the saved answer is gone. Reopening a row should show the vaccine that was chosen.

In QuestionnairePageViewModel, the code that fills a picker builds a list from the synced items, assigns it to vq.PickerItems, and then calls SetSelectedIndex(vq). The bound picker clears its selection when its item source changes, and that clearing writes back into vq.Value. So by the time SetSelectedIndex runs, the answer it should match against is probably already empty, and a reopened row shows nothing. The smallest fix is to save vq.Value before assigning PickerItems and put it back right after, so SetSelectedIndex sees the real answer. The other route, suppressing the binding's write-back during the item swap, would touch the view layer, and I'd rather keep this inside the view model.

The test needs to cover the full round trip. It opens cold storage, adds a row to "Vaccines stored", edits it, picks index 2 for "Vaccine type", confirms, saves, and edits again. It then asserts that the picker shows DTP-HepB-Hib selected, with the full list 0 (blank), 1 bOPV, 2 DTP-HepB-Hib, 3 Measles and Rubella.